The web-backed team roster provider is out of step with the current baseball web client and its paging helper, and probably no longer compiles. It calls a roster lookup under an old name with paging values in the old order, passes cancellation and options to the paging helper under outdated parameter names, and treats the last-updated count as an int when the client no longer returns one directly. I want the provider to work against the client as it is today: rosters by id page correctly, the download batch count comes back as an int, and every lookup still honours cancellation.

The provider wraps `_webClient.Baseball.TeamRosters` and the generic `_webClient.GetAll` helper. The id lookup loops page by page, calling `GetById(ids, pageSize, skip, cancellation)` and advancing `skip` by `pageSize` until it gets less than a full page. The other lookups hand lambdas to `GetAll`, but they mix up which side takes which parameter name. Some pass `cancellationToken:` to both `GetAll` and the client method, while `GetByTeamAndTimePeriod` passes `cancellation:` to both. One call passes `getAllOptions:` where the helper now takes `options:`. `GetDownloadBatches` returns the client's `GetByLastUpdatedCount` task directly as `Task<int>`.

The root cause is that the client and the helper have moved on. The id lookup is now `Get` and takes skip before the page size. `GetAll` names its parameters `cancellation` and `options`. The roster client methods use `cancellationToken`. The count call probably returns a wider numeric type, since the existing code already casts `totalRecords` to int elsewhere. I'll fix each call site in this file rather than add overloads or aliases to the client. The client is shared, and keeping the old names there would just preserve the confusion.

The id lookup needs the most care. Skip and page size are both ints passed by position, so writing `Get(ids, pageSize, skip, …)` would compile but request the wrong pages. The loop would then repeat or skip rosters without any error, so the order must match the new signature: `ids, skip, pageSize`. For the count, I'll make `GetDownloadBatches` async and await the call. Then I cast the result to int, matching how the paged response already narrows its total. A count beyond int range would be truncated, but that is the same assumption the file already makes. The lambdas must keep passing `o.Skip`, and `o.Take` where used, so paging through `GetAll` behaves as before.

Other callers of `GetById`, or callers using the old `GetAll` parameter names elsewhere in the project, probably need the same update and still need a look. A test should stub the roster client and check that the id loop asks for consecutive pages in the right argument order and stops after a short page. It should also check that `GetDownloadBatches` returns the stubbed count as an int, and that the cancellation token reaches the client on each path.